The Saipa Yadak e-shop buy-factor import in the BLL layer uses placeholder local names: list5, num2, str2, str3, item, item2, item3. Anyone reading the import, especially the per-article discount and tax parameter code, has to trace each variable back to its assignment to learn what it holds. I want these locals renamed to say what they are: the factors still to import, the number skipped, the supplier's first and last name, the receipt, and its discount and tax parameters. Behaviour, output and the stored values must stay exactly the same.

The import first gathers the receipt numbers that already exist through BuyFactor. It then filters factors down to the ones whose Number is not among them, and that result is held in list5. The difference in counts goes into num2, which is added to current so progress still reaches the full total. Further down, str2 and str3 carry the supplier's Name and LastName, both defaulted to empty, into the tblPerson and tblProductSupplier pair. The tblProductValueReceipt being assembled is called item, and the discount and tax parameter rows attached to it are item2 and item3. None of these names says anything about what the variable holds.

The trouble is with reading, not with behaviour. The discount and tax blocks are where the arithmetic is easiest to get wrong. Each percentage is computed against temp.CostAmountWithUsingParameters before that value is adjusted, discount first and tax second, and a zero line value would throw. In that code, item, item2 and item3 sit side by side, so it is easy to confuse the receipt with one of its parameter rows. I want to rename list5 to newFactors and num2 to skippedCount. The supplier strings become firstName and lastName. The receipt becomes receipt, and the two parameter rows become articleDiscount and articleTax.

I am choosing plain renames over anything larger. The discount and tax blocks are nearly identical, and the code invites pulling them into a shared helper. But their order matters, the existing comments say so, and the sign differs between subtracting the discount and adding the tax. A helper would need a parameter for the sign and would hide that ordering, so it is not worth it in a pure readability change. I am also not touching the existing comments or the LINQ query shape. The duplicate BuyFactor.Select and the per-factor rematerialisation of suppliers both stay as they are.

All of these are locals, so every use has to move with the rename. That means the foreach over newFactors and the current += skippedCount line. For the receipt it means the WareHouseID assignment inside the article loop, and ProductValueReceiptID on both parameter rows. It also means the Add calls on tblProductValueReceiptOrArticle_Parameters and tblProductValueReceiptArticles, and the final BuyFactor.Insert argument. I need to check that none of the new names already exists in those scopes. Names like receipt, firstName or lastName could collide with a parameter or with a variable in an enclosing lambda. The compiler will report such a collision, but it is cheaper to look first. The temp, product, barcode and model variables keep their names.

There are no edge cases in the logic, because nothing in it changes. The filter, the skip counting, the empty-string fallbacks and the percentage formulas all stay byte-for-byte the same apart from the identifiers. Because the variables are local, nothing outside the method can depend on their names.

The existing tests should pass unchanged, and if there are none that reach this import, the key behaviours are worth pinning. Re-importing a factor whose number already exists should skip it while still advancing progress by the skipped count. A line of 2 × 500 with a discount of 100 should store 10% and leave 900. A tax of 90 on that line should store 10% and raise it to 990. Both parameter rows and the article should attach to the same receipt that is passed to BuyFactor.Insert.